When a multiplayer match ends, the clients never see the result. Right now the server only logs an error saying that client post-match was reached. Players' screens don't show who won or their per-slot stats. The clients should get the winning team and every slot's minion kills, hero kills, deaths, structures destroyed, level and XP from the server. Then each client should display the post-match stats screen.

At the moment ClientPostMatch is only a stub that calls Debug.LogError. The server holds the winner in victoryTeam and the counters in six-slot arrays: iMinionKills, iHeroKills, iDeaths, iStructuresDestroyed, iLevel and iXPEarned. None of this reaches the clients, so they never fill their labels or show the stats panel. I'll send everything to the clients in one uLink RPC with RPCMode.Others, carrying the winning team as an int and the stats as one string. Each slot is packed as six comma-separated counters, and the slots end with ";". I'm using a single packed string rather than six int arrays. Probably that's the simplest thing to get through the RPC layer, and it keeps one call per match end.

On the client, ShowPostMatch takes the winning team, splits the string on ";" and then on ",", and parses the counters back into the same arrays. It then calls UpdateLabels and ShowStats, so the client can reuse the display code. The string ends with ";", so splitting it gives an empty seventh entry. That is harmless because only indices 0–5 are read. The client also logs "PostMatchMP: match over, team N wins", which the end-to-end test waits for and checks along with labelBtnNext. That test should also confirm that the server still logs its post-match results line.